Screen transitions call Menu.MenuSubRoot.ChangeMenu with bare integers such as 2, 38, 41 and 100. A reader can't tell which screen a call opens without looking up the numbers, and one wrong digit is easy to miss. Every call site, RankingDetail's popup follow-ups included, should name its destination so intent is readable and typos stand out.

In RankingDetail, three coroutines wait for menuPopup.Object to become null and then call ChangeMenu with 2, 100 or 38 and the arguments false, 20. The 100 path then sets bDiversViewSellMode, and the 38 path sets bShopDCMode. GachaRoot, RailmapRoot, MenuStageSelect and PowerupCheckParam use the same literals for the same destinations: powerup, the new diver list, and the shop. So each ID carries a fixed meaning, but only as a number. I'll express each ID through the Constant.SUB_MENU enum, cast to int, as POWERUP_ROOT, MENU_NEW_DIVERLIST and SHOP_ROOT. Casting keeps ChangeMenu's int signature, so callers I don't touch still compile. I'm not changing ChangeMenu to take the enum, because that would force every caller to change at once.

The main risk is an enum member whose value doesn't match the old literal. Each member's number still needs checking against the numbers it replaces here, which are 2, 100 and 38. I'm keeping the order where the flag is set after ChangeMenu, as the comments describe. A test should confirm that each path still opens the same sub-menu with its flag set.